In the StatusBarViewModel handler that sends a shared boutique message, the split result is held in a variable called `array`, which says nothing about its contents. It should be renamed to something descriptive so readers can tell it holds path segments. Behaviour must not change.

The handler splits `paths` on the ";;" separator with StringSplitOptions.None and stores the result in `array`. It then reads indexes 0, 1 and 2 into firstPath, secondPath and thirdPath, and passes those to ChatService.SendShareBoutiqueMessage. The name `array` only states the type. A reader has to follow the split call and the nearby comment to learn that it holds the path segments. I will rename it to `pathParts` and update the three index reads to match. Nothing else needs to change, because the variable is local to this block.

This is a pure rename, so the split, the separator and the indexing stay exactly as they are. An input with fewer than three parts still throws on the index access, as the existing comment warns. I am not adding a length guard here, because that would change behaviour. No new test is needed. Any existing coverage of the share-boutique path should keep passing unchanged.